The Ruby Marshal reader and writer mishandle several cases, so data loaded from or saved to Marshal streams can be silently corrupted. Negative integers that need two, three or four bytes decode to the wrong values. Large negative integers are written without their length marker. Symbols containing non-ASCII characters are written with the wrong length. Objects with no instance variables are written without the variable count Ruby expects. The reader should decode every integer form the way Ruby encodes it, and the writer should produce streams Ruby can load, so that round trips preserve values exactly.

Ruby stores a multi-byte negative integer as a negative length byte followed by the low-order bytes of its two's complement value. The reader gets this wrong in three places. For 0xFE it calls ReadInt16, which is only right when the top bit of the 16-bit pattern is set: -65536 is stored as two zero bytes and reads back as 0. For 0xFD it returns -(value + 1), which is plain wrong. The right answer is the raw 24-bit value minus 1 << 24. For 0xFC it also negates and subtracts one, when the four bytes are already the correct signed Int32. So I will read 0xFE as ReadUInt16() - 0x10000 and 0xFC as a plain ReadInt32.

The writer has matching faults. In WriteLong, the final else branch writes the raw Int32 with no length byte in front, so the reader cannot parse it. That branch probably handles the negative values that need four bytes, so it needs the 252 (0xFC) marker. In the symbol writer, the length is symbol.Length, a count of UTF-16 characters, while the bytes written are UTF-8. Any non-ASCII symbol gets a length that disagrees with its payload. I will encode the symbol first and write the byte count. For type 'o', Ruby always expects the instance-variable count, even when it is zero. Today the count is skipped whenever variables is empty, which leaves the stream truncated. I will keep skipping it for other types, where no variables means nothing follows, and always write it for 'o'.

In ReadVariables, the dictionary is sized from the declared count before any entry is read. I would rather not trust a count from the stream for an allocation, so the dictionary will grow as entries arrive. The existing comment will change to say so.

Tests should round-trip the boundary values: -256, -257, -65536, -65537, -(1 << 24), -(1 << 24) - 1 and int.MinValue. They should also check the exact encoded bytes of a few of these against Ruby's format. A symbol with multi-byte characters and an 'o' object with no variables also need round-trip tests.